When a procedure has more steps than the instrument has zones (MaxSteps), writing the procedure overruns the zone arrays and fails. Calling HandleSample before the database connection exists throws as well. Extra steps should be skipped quietly, and a sample with no connection should be a no-op.

The step loop that fills the zone data runs from 0 to CurrProc.StepCount. It relies on a comment saying that StepCount must not exceed MaxSteps. Nothing enforces that, so a longer procedure writes past the end of the zone arrays. Checking the count in the caller, or throwing, would push the problem onto every user. Resizing the arrays makes no sense either, because the instrument has only MaxSteps zones. I will bound the loop by both StepCount and MaxSteps and update the comment to say that steps beyond MaxSteps are not written. The sibling wrapper has the same loop and the same assumption, so it gets the same fix. The totals built inside the loop (totalPoints, totalTime, enabledProcedureSteps) then count only the steps that are written, which seems correct.

HandleSample calls tart.GetObjQty immediately, so a null tart throws. An early return when tart is null fixes this, and the other wrapper needs the same guard. Tests should cover three cases. A procedure with exactly MaxSteps steps writes every step. One with MaxSteps plus one step does not overrun and writes only the first MaxSteps. HandleSample with no connection returns without throwing.